The test host can place turrets, drones, pistons and guards and report where they are. It cannot yet do either for the lab's crystal enemy. So there is no way to check that a crystal enemy the host floats to a player, and which then lunges and lodges, shows up in the same place and the same lodged state on a joined client. We want a way to place a crystal enemy beside the host's player at a chosen frame. The enemy report should also print each crystal enemy's position and whether it is stuck whenever it comes to rest, so the two-process test can compare host and client.

Today ReportEnemies hands EachFrame a callback that runs once per frame. Each frame it scans the guards and keeps a dictionary from each GuardScript to its last formatted position and a count of how many frames that position has been repeated. It prints an "enemies: guard x y" line exactly when the count reaches 10, so a guard prints once each time it settles. Pistons get their own up/down tracking. Turrets and drones print once. CrystalEnemy is never looked at, and there is no spawner for it next to SpawnGuard.

For placing it, I follow the simple spawners. SpawnCrystalEnemy takes the player body's position from PlayerCamera.main.body, offsets it by 15 right and 3 up, and creates "crystalenemy" through Utils.Create. It prints a "crystal enemy: spawned" line in the same InvariantCulture format the guard uses. The argument parser needs a matching "--crystal-enemy N" case, and the usage comment should mention it.

For the report, I reuse the guard's rest detection rather than inventing a new event. The crystal enemy's interesting moment is when it lunges and lodges, and lodging is its own state. A lodged enemy also stops moving, so I put the stuck flag into the "at" string. That way a change in stuck alone counts as new, the count resets, and once the enemy holds still for 10 frames a line prints with the current stuck value. Stuck is read through HarmonyLib.Traverse on the "stuck" field, because the field is probably not public. I keep a separate dictionary keyed by CrystalEnemy so it doesn't mix with the guard entries. Dead enemies linger as keys, as they do for guards. That is harmless over a test run.

The two-process test should add "--crystal-enemy 10" on the host and wait for "stuck 1". It should then check that the host's last crystal line is no longer at the spawn offset "15.0 3.0", which proves it actually moved. Finally it should check that the client's last crystal line eventually matches the host's exactly. Whether the client's copy really replicates the lodged state depends on code I still need to confirm.